The test helper that dismisses the world boss's first-showing hint destroys the dialog outright instead of closing it the way a player does. The tests should close it through its OK button and confirm it is really gone, so they exercise the real close path.

Right now CloseBossHint waits two frames and looks up the object tagged GeneralSingleButtonDialog. If one exists, it calls Destroy on its MonoDialogBase and then waits 30 frames. That skips whatever the OK button does on close, so the test never covers the path a real player takes. Any side effects tied to the button, probably things like marking the hint as seen for the profile, may never happen in tests, and later steps may then run in a state no player reaches.

Instead I will tap the child named OkButton with Boot.Tap. The dialog scales in when it appears, so I first wait 30 frames to let the animation settle before tapping. Then I assert with Boot.Until that nothing tagged GeneralSingleButtonDialog is left. If the tap fails to close the dialog, the test then fails at this point rather than later for an unclear reason. Cases where no hint appears, such as when the profile has already seen it, still skip this block as before. I still need to check that the dialog's child is actually named "OkButton". Otherwise Find returns null, and the helper throws instead of failing through the assert.